When leaving the logistic search screen with unsaved scans, the confirmation dialog's positive button is labelled "Submit". Pressing it actually throws the pending scans away and deletes the backup instead of sending them. Users lose scans they meant to submit. The button should submit them, as its label promises.

Today, back navigation checks whether mRoot has children. If it does, it shows an Alert whose message is the backUnsaved string (or the RMA variant). The positive button is labelled common_action_submit, but its callback is ClearCacheAndClose. The comment even admits that pending scans are discarded rather than sent. So the action contradicts its label. The fix is to make the positive action call SubmitAssignments(null, null), the same path the normal submit probably uses. A successful submit then deletes the backup and closes the screen, so clearing the cache is not lost.

Relabelling the button to "Discard" would also remove the mismatch. But the message strings are presumably worded around submitting, and keeping the data is the safer outcome. I still need to check that SubmitAssignments accepts null sender/args and leaves the screen open with the backup intact if the submit fails. Cancel stays a no-op. A test should pin down that confirming the dialog sends the scans and only clears the backup on success.